Buying speed-up tokens from the item shop's speed-up tab has no end-to-end test. A player reaches the tab from the home screen's speed-up inventory button. The panel should list each configured token with its name and price. A token priced under the ruby threshold is bought at once. A token priced above it is charged only after the confirmation screen is accepted. Without a test, a regression in the panel's names or prices, the inventory update, or the confirmation step would go unnoticed.

The existing tests in this class drive the game through `StartGame` and `player.Frames`. They read currencies with `Amount`, look up models with `Get`, and finish with `NoScriptFailed`. None of them goes through the UI to the speed-up tab. I want one test that walks the real path. It clicks `SpeedUpInventoryButton` on the Home screen, then the `SpeedUpTab` in the ItemShop, and checks that `SpeedUpPanel` carries a `StashSpeedUpInventoryMediator`. I'm testing through the UI, not by calling the purchase code directly, because the threshold and confirmation flow live in that wiring.

Each screen lives under "UI/SafeArea/<state>" in the context view. Two small private helpers keep the test readable. One finds a screen by `UserInterfaceStateType`. The other invokes a `Button`'s `onClick` at a path. For content, I check that Token0's name text reads "1 minute" and Token2's price reads "60". The panel indices do not line up with the enum. Token0 feeds `SpeedUpTokenType.Token1` and Token2 feeds `Token3`, so the test has to follow that mapping.

The key behaviour is the threshold. Buying Token0 should drop rubies to 99 right away and raise Token1 to 11. Buying Token2 should leave rubies at 99 until the Confirmation screen's `confirmButton` is clicked. After that, rubies should be 39, which matches the 60 price, and Token3 should go up by one. I read Token3's count before buying, so the test doesn't depend on its starting value. The test waits a couple of frames after each screen change so the screens are active before it looks them up.